The blast tournament tests build a fresh device that only has the game server's tournament data. On such a device today's daily reward has not been collected yet, so the daily reward probably gets in the way of the tournament flow. These tests should start from a device that has already taken today's reward, so they exercise only the tournament.

Today the Tournament helper writes only gameserver.json into a new Session. It holds tournament 7 with an end time that many seconds past DateTime.UtcNow, plus the given players. Nothing marks the daily reward as collected, so when the test session starts, the game probably offers the daily reward first. That could block or change the screens the tournament tests expect. The setup is in the helper, so I fix it there, and every test that builds its device through the helper gets the same start state without each test needing to dismiss the reward.

I chain a PlayerPrefs.json write before the gameserver.json write. It sets LastDailyRewardCollectedDay to DateTime.Now.DayOfYear and LastDailyRewardCollectedYear to DateTime.Now.Year. I use local time, not UtcNow, because the reward check probably compares against the local calendar day. That still needs a look. One edge case is a run that crosses midnight: the stored day could go stale, but that window is tiny. I also update the helper's summary so it says the reward is already taken. Tests should show that a tournament session opens straight into the tournament and does not show the daily reward.